When a filter returns no treatment visits, the detail form keeps showing the previous visit, and clearing the patient leaves that patient's treatment history on screen. Both should be blanked, because stale details read as if they belong to the current, empty selection.

After filtering, the code counts aXMDCureList and calls ShowMDCureUI with the first entry only when nCureCount is above zero. On an empty result it does nothing, so the form keeps the last visit. In the branch that clears the patient fields, tbNote is emptied and iPatientID is reset to -1. The patient's cure panel is never refreshed, so the old history stays visible.

Rather than write a separate clear routine, I plan to reuse the existing display calls with null: ShowMDCureUI(null) on an empty result, and ShowPatientCureUI(null) in the patient-reset branch. ShowMDCureUI already appears to have a null path that empties the text boxes and resets iPatientID. It still needs a look to confirm that it clears every field the empty case should. ShowPatientCureUI has to tolerate a null patient, so its FindByPatientID call needs a null guard in the other file. A sibling form has the same empty-result gap and gets the same fix. A test should filter to zero visits and assert that the form and history are blank, with the tooltip reading "Total Cure: 0".